Accessories such as a hat need to sit on a specific humanoid bone (for example the head) and follow it. Today nothing moves them there. They stay wherever they were placed in the hierarchy. What I want: when an accessory becomes active, it is reparented under the chosen bone of the character's Animator. Its local offset is kept relative to that bone. If the avatar has no such bone, it stays where it is.

The component I'm adding, HumanoidBoneChild, carries a serialized bone field that defaults to Hips. On activation it should look up the Animator on its owner, ask it for that bone's transform, and reparent itself under that bone. Its local position should stay the same, not its world position. So a hat placed 0.5 above the character root should end up 0.5 above the head. With the head at local (0, 2, 0), that puts the hat at world (0, 2.5, 0). Reparenting with world-position-stays would keep the hat at 0.5 and defeat the purpose, so I set the parent without preserving world position.

The main edge case is an avatar that lacks the requested bone. There GetBoneTransform gives null, and the object must simply remain under its current parent rather than being detached to the scene root or throwing. The test should pin both cases in one frame. One case is a hat bound to Head, which the test host maps explicitly through EngineHost.SetBoneTransform. The other is a scarf left at the default Hips, which is unmapped. Both objects start inactive and are activated before a frame runs. The test then checks the hat's new parent and world position, and that the scarf's parent is still the root.